Two problems affect the amount field in the financial view model. If the user clears the field and saves, the previous amount is still stored instead of nothing. While typing a decimal such as "12.05", the "0" after the dot disappears as soon as it is typed, so some values cannot be entered. Clearing should reset the stored amount, and typed trailing zeros after a dot should stay visible.

The Amount setter takes an empty or null value as it is, but it returns without touching _trueAmount. The saved value therefore keeps the last number that parsed, and clearing the field has no effect on what gets saved. The fix is to set _trueAmount to zero in that early-return branch. Zero is probably the right meaning for an empty field in this model, but I should check what the save path does with zero.

For non-empty input, the setter rounds the parsed value to two decimals. It then rebuilds Amount from that number unless the text ends in ".". When the user types "12.0", the text is rebuilt from 12 and becomes "12", so typing "12.05" is impossible. I will extend the keep-as-typed rule: text that contains a dot and ends in "0" also stays as entered, and _trueAmount is still computed from it. The dot check is needed because an integer like "10" must not be treated this way. Tests should cover three cases. Clearing after "12.34" should give a stored value of 0. "12.0" should stay as typed with a stored value of 12. "10" should behave exactly as it does now.